Throughout the console, the UI mode check is written as a bare comparison against 0, and the maintenance log parser matches event IDs against the raw numbers 0 and 68. A reader can't tell that 0 means the JA_JP UI mode, or that 0 and 68 are the power-on and GPS-data-get log events. The code base already has names for these values, and the scattered literals can drift from them. The mode checks and the event-ID checks should read by those names, and the behaviour should stay exactly as it is.

In the log export, the scan over 16-byte records keeps the last index where byte 4 is 0 and byte 5 is 0 as i_PowerOnDtIdx. It keeps the last index where byte 4 is 68 and byte 5 is 0 as i_GPSDtIdx. Further down, the switch on eventID already uses GLOBAL.enMenteLogID.enMenteLogID_PowerON as a case label, so the same value appears under two spellings in one method. The date-format branch, the PowerON case and the two-byte-year branch all test GLOBAL.i_UiModeType == 0. Other forms repeat that test many times for the antenna row count, the SE version-up entries, the mic count, the spectrum-analyser labels and the annotations. One comment, repeated there six times, even spells out the meaning ("0:国内频段模式"), because the code doesn't say it.

I'll swap the literals for the existing names. The event bytes get casts of enMenteLogID_PowerON and enMenteLogID_GPS_DataGet to byte, so they compare directly with _log entries. The mode tests become comparisons against (int)UI_MODE_TYPE.UI_MODE_JA_JP, including the one != test in the slot-monitor start/stop handler. I thought about a helper such as an IsJaJp property. That would touch GLOBAL's shape for little gain, though, and a cast comparison keeps each edit mechanical and easy to review. Byte 5 == 0 is a device code, not an event ID, so I leave it as a literal. Log_GetDeviceType(80) also stays as it is.

This only preserves behaviour if the enum values really are what the literals were. I still need to confirm that enMenteLogID_PowerON is 0, enMenteLogID_GPS_DataGet is 68 and UI_MODE_JA_JP is 0. I also need to check that UI_MODE_TYPE resolves in the WX_CT200_Console namespace without an extra using. Other files carrying the same == 0 test need the same treatment so no stray literal is left. A test should feed a log buffer with records for events 0 and 68 with device 0, and check that both indexes still pick the last match. It should also check that the CSV date and year formatting under mode 0 and a non-zero mode comes out byte-for-byte unchanged.